The table-writer overrides name their parameters `db_id` and `guid`. That misdescribes what they carry, a `TableWriterProperties` object and a table name, and it misleads readers. OwnerTableWriter and its sibling writers should use names that say what is passed, with no change in behaviour.

In OwnerTableWriter, `BuildConditions` takes a `TableWriterProperties` named `db_id` and a string named `guid`. It only reads the property value keyed by resource 50501 from the first argument to build a single condition, and it never touches the string. `AddTableColumns` is an empty placeholder that also takes `db_id`. The names are wrong: the first argument is the whole properties bag, not an id, and the string is a table name. Calling it `guid` is especially misleading in writers that match on `IdContainer.Guid` and ignore this parameter.

I rename the parameters to `properties` and `tableName`. That is better than renaming only the unused one. I apply the same renaming across GuidKeyedTableWriter, ConfigTableWriter, PackageTableWriter3, ResolvingTableWriter and IdSequenceTableWriter, including their doc comments and private helpers. The base `EaDbTableWriter` declarations probably want the same names, and that still needs a look. C# overrides compile regardless of parameter names, but callers using named arguments would break. Nothing in behaviour changes, so existing tests should pass unchanged.